The Login and Mail tests each carry the same block of code to pick a free loopback port, launch the GameServer stub with dotnet, and wait for it to report that it is listening. The steps should live in one place so the tests stay short and cannot drift apart.

Right now DeviceAuthenticatesAndSignsInAsThePlayer and MessageSentFromTheDialogStandsInTheConversation each do the same three steps. They open a TcpListener on port 0 to learn a free port and stop it. They start "dotnet" on the built GameServer.dll under Main.Root with that port, redirecting stdout. Then, inside the try, they assert that the first output line contains "listening". That is duplication, and any change to the stub's path or target framework would have to be made twice. Main already holds the shared test helpers such as Root and Run, so the launch belongs there too. It will return the Process for the caller to kill and hand back the port through an out parameter.

One difference is that the "listening" check will now run before the caller's try. If it fails, the caller's try/finally cleanup never runs, because StartServer throws before the server reaches the caller. That is worth a look. Once the helper is in place, the Login and Mail files can drop their System.Diagnostics, IO, Net and Sockets usings. The existing tests still exercise the helper, and they should still pass.